The private helper that schedules a delayed callback on real time is called `Invoke2`. The name says nothing about what it does, and it reads like a leftover variant of Unity's `Invoke`. Anyone reading the profile verification and save retry paths has to look up its definition to know it runs an action after a delay. Give it a name that states its purpose, with no change in behaviour.

`Invoke2` appends a tuple of `Time.realtimeSinceStartup + delay` and the action to `_timers`. Its doc comment says it uses real time so retries keep their spacing when the time scale changes. It has three callers. Two are in the verify flow: `VerifyLoop` re-queues itself after 0.5 seconds when the server sets `r.retry` within the 12-second window, and again when a previous session was `dropped`. The third is the save failure path, where `SendSave` retries after 1.5 seconds with `attempt + 1`. The code works. The only trouble is that the name suggests a second form of MonoBehaviour's `Invoke` rather than "run this after a delay". I'm renaming it to `InvokeAfter`, which reads naturally at each call site.

I could add a separate wrapper and leave the old name in place, but the helper is private. That means every caller should be in this file, and I'm updating all three here, so a plain rename is cleaner. The signature, the `_timers` entries, the delays and the doc comment all stay exactly the same, so timing behaviour is unaffected. I still want a quick search of the project for any leftover `Invoke2` reference, including reflection or string-based lookups, just to be sure. No new test is needed; the existing verify retry and save retry behaviour should simply still hold after compiling.